In HashComparer, a couple of methods store a value in a temporary local only to return it on the next line. This adds noise without adding meaning. The code should be tidied so each method returns its result directly, with behaviour left exactly as it is.

The hashing method turns its combined string into ASCII bytes and runs them through md5.ComputeHash. It then decodes the hash bytes with Encoding.ASCII.GetString into retString and returns that variable. FormArrayFromData builds allStat, a float array of SumAll results over the weapon's fields such as dropStart, dropEnd, lifeTimeProgress and spreadProgress, and then returns it. Neither temporary is used again or inspected, so each can become a direct return of the same expression. I'm only inlining these two; the other intermediates like tmpSource and tmpHash stay, because they make the hashing steps easier to read.

The order of elements in the array initializer and the decode step stay exactly as they are, so the output is identical. The hashes therefore keep comparing the same way. Any existing test that compares hashes for equal and differing Weapon data should still pass unchanged. Nothing outside these method bodies needs to change.